The student memberships page (Membresias/Alumnos.aspx) has control names that make it hard to follow. The student picker is misspelled, the save button is a generic default name, the confirm-and-charge button has a meaningless numeric suffix, and the button that removes a student's membership is named after tutors. The code behind it has the same tutor naming, unused locals and baja logic that reuses a "suspension" variable name. The page, its handlers and the tests that drive it by posting form fields should use names that say what each control does. Adding, charging and removing memberships must keep working exactly as they do now.

The page handles a few flows, and the tests drive them by posting raw form fields whose names come from the server control IDs under the content prefix `P`. To add a holder, `AddHolder` posts `ddlAlumnes` with the student Oid, `txtDescuentoAutorizado`, and `ASPxButton1` = "Guardar". Then it checks that the control number shown in `txtNumControl` ended up as `NumeroControlAsistencia`. Charging posts `btnConfirmar23.x` and `.y`, because it is an image button. Removing posts `hiddenAlumno` together with `btnEliminarTutor`. In the code-behind the matching handler is `btnEliminarTutor_Click`, even though it works on `ClubMembresiasAlumnos` rows for students.

The names are the whole problem. "Alumnes" is a typo for "Alumnos", `ASPxButton1` is a designer default, `btnConfirmar23` says nothing about confirming a charge, and "Tutor" is probably left over from copying a tutor page. I want the control IDs themselves to be descriptive: the student dropdown, a save-new button, a confirm-and-charge button, and a delete-student button. A comment in the markup would not be enough. These IDs are what the markup, the event wiring in the code-behind and the posted field names all share, so fixing them in one place keeps the three in step.

Renaming an ID changes the posted field name. Any test or helper that still posts the old names would just fail to trigger the event. ASP.NET ignores a field it cannot match to a control, so the click would silently never happen. That means every caller has to move together. That includes `AddHolder`, the charge and delete posts in this test file, and the enrolment helper in another test class that adds a membership and confirms payment in order to read the NIP. The image button still needs both the `.x` and `.y` suffixes under its new name. The `hiddenAlumno` value format, "hiddenAlumno=" plus the Oid, does not change. In the markup, the `OnClick` of the delete button has to point at the renamed `btnEliminarAlumno_Click`. Any client script that refers to these controls by ID still needs a look so that it follows the rename.

While I am in the code-behind I also clean up a few things. `callBackSuspension_Callback` and `callbackBaja_Callback` both read `OIDUsuario` from the session and never use it, so those locals go. The `Convert = System.Convert` alias is redundant once nothing else clashes, and the build will tell me if something does. The baja callback and the baja save handler call their lookup `membresiaSuspencion`, which I rename to `membresiaBaja` so it is not mixed up with the real suspension path. The save handler has its own `OIDUsuario` read inside the `if`, which I leave alone because that one may be used.

None of this should change behaviour, so the tests keep every assertion and only the field names change. Adding two holders still leaves two active rows. Confirming twice still produces exactly two 'C' movements for the club, Ana's charge is still 450, and no membership is left with a null `FechaUltimoCargo`. In the removal test, Ana already has a charge, so deleting her must suspend the membership (`Suspendido = 1`, `Activo = 0`). Beto has no charges, so deleting him must remove the row entirely.

Those assertions are exactly what protects the rename. If the posted names and the page IDs drift apart, the rows and charges simply never appear and the counts fail. That catches a missed spot instead of letting a test pass because nothing was posted at all.